The view-model base that wraps the host's thread-parameters model is incomplete. It has no way to be built from a native IToolpathLatheThreadParameters pointer, its error-reporting members for IDataErrorInfo and INotifyDataErrorInfo are missing, and nothing runs the registered property destroyers during teardown. It also still pulls in the QuameFen.MVVM namespace. The class should construct from the host's model, report "no errors" to bindings, and release its properties once on disposal, matching the other native view-model bases in ManagedUI.Interop.

Right now NativeParametersViewModelBase holds readonly fields for the native model handle (m_spNativeModel), the proxy pointer (m_pModelProxy) and the observer (m_spModelObserver), but no constructor assigns them. It keeps m_IsDisposed and m_PropertyDestroyer, and the registration method adds a destroyer only if that delegate is not already in the invocation list. Nothing ever invokes those destroyers. It also imports QuameFen.MVVM, which I expect nothing here still needs. I should confirm that before dropping the using.

I'll give it a constructor that takes the raw IToolpathLatheThreadParameters pointer. It wraps the pointer in a NativeParametersHandle so the reference is counted, casts the same pointer to IObservableModelProxy* because every host model starts with its proxy, and attaches a NativeParametersObserverHandle to that proxy. This is the same shape as the overcut, overcut-unit and finish-motion bases, and I'm keeping it identical on purpose so the families stay interchangeable. The model reports no validation errors. So HasErrors is a virtual get-only property that defaults to false, and the explicit IDataErrorInfo members return string.Empty. INotifyDataErrorInfo.GetErrors returns null, which bindings accept as "no errors". A subclass can still override HasErrors.

For teardown I'll add a private DisposeViewModel. It checks m_IsDisposed and sets it before doing anything, invokes the destroyer chain once, then clears it. A second call therefore does nothing, and a destroyer that re-enters disposal won't loop. The destroyers must run while the native model is still held, so I need to check that Dispose calls this before releasing the handles. Tests should cover three things: disposing twice runs each destroyer exactly once, a destroyer registered twice runs once, and HasErrors, Error, the indexer and GetErrors all report no errors.